The scene that the game assembles in code leaves out some pieces that the menus rely on. Nothing exists for the message boxes to be centred in. There is no quad to fade the screen to and from black. The bonus message and the item's duration notice are not built, so picking up or using an item shows no notice. The yes/no box on the pause screen also has nothing to be centred on. These pieces should exist so that a notice appears when an item is used and slides away again after its time.

The scene builder in the GameScene partial class creates each screen under the UI object and assigns it to a field on Menus: pause, map, workbench, treasure found, island choice, controls. It never sets Menus.Control, Menus.FadeQuad, Menus.BonusMessage or Menus.DurationBonus, and it never gives ScreenPause a Control. Anything that places a message box on those controls, fades the screen, or shows a notice therefore has nothing to work with. For the notices in particular, the item notice the play test expects never reaches the screen.

In the file for full-screen layouts, next to the island-choice and controls screens, I'll write two helpers and call both from the main build after the controls screen. The first gives Menus a Control child and a FadeQuad panel, each sized to GuiScreen. The second builds the two notices under the UI object. Each notice gets an outer component (UIBonusMessage or DurationBonus) and a child "Panel" that carries a dfControl and a UISlideIn, with the labels (Title and Desc, or Notice) beneath that panel. I'm putting the slide-in on the panel rather than on the outer object because UISlideIn probably hides what it sits on until the notice is sent on screen. If it sat on the outer object, the component that sends the notice would be hidden along with it. For the pause box I'll add the dfControl directly to ScreenPause's own object, sized to GuiScreen, in the main build.

The play test should fire the gun item and check that "Notice: " plus the localised ITEM_BULLET text shows on screen. It should then run further frames and check that the notice has gone, which pins down both the slide-in and the timed slide-out.